When saving a new EC invoice header fails, the record is left in a misleading state. The insert takes a sequence number before running, and if the database reports an error, that number stays on the object. The record then looks as if it already exists, so saving again does not retry the insert. Separately, if Save hits an exception before its response list is set up, the catch block itself throws a null reference instead of returning the error. A failed insert should leave the record able to be inserted again, and Save should always return a response that carries the exception.

In the insert path of Save, the code assigns Seq_Num from GetNextIdentity before it adds any parameters, because @Seq_Num has to carry that key. The comment there states the consequence plainly: from that point ExistsInDatabase is true, even when the insert then reports an error. After the command runs, the branch for a successful insert calls Refresh so that a following Save sees no changes. When the insert does not succeed, nothing happens to Seq_Num. The object keeps a key that never reached the table, and it probably treats itself as an existing row from then on.

For the caller, that means a retry after a failed insert likely goes down the update path, or finds no changes, and the row is never written. I cannot move the GetNextIdentity call to after execution, since the parameter needs the value up front. The simplest fix is to give the success check an else branch that sets Seq_Num back to 0, and to reword the comment so it describes the reset instead of the lingering state. That leaves the key-before-parameters ordering alone and only undoes it when the insert reports an error. Zero is the value I am relying on to mean "not yet in the database", which is what the old comment implies about ExistsInDatabase. I should confirm that check before trusting it.

The second problem sits in the outer catch. The comment there promises that any exception, whether from building the command, validation or execution, is logged and added to the response rather than thrown. But operationResponses is only created somewhere along the normal flow. An exception raised before that point reaches AddResult on a null reference, and the caller gets a NullReferenceException in place of the original error. I will create the list inside the catch when it is still null, using the same constructor shape as elsewhere: the operation chosen by IsInsert (Insert or Update), skipValidation, and this. I could instead create the list unconditionally at the top of Save. However, the existing construction point probably decides the operation at the right moment, and changing it would touch more code than the defect needs.

One edge case is the timing of IsInsert inside the catch. If the exception is thrown after Seq_Num has already been assigned, IsInsert may no longer read as an insert, so the operation recorded on the new list could be Update. The catch also does not reset Seq_Num, so an exception thrown during execution still leaves the key set. That path probably needs a separate look; the reset I am adding covers only the case where the insert returns normally but reports an error.

Nothing else in the file should need to change for this. Other entity classes built on the same pattern may share both problems, but that still needs checking rather than assuming.

Tests should cover three cases. First, force the insert to report an error, then assert that Seq_Num is 0 afterwards and that a second Save attempts an insert again. Second, make something throw before the response list exists, such as a failure while building parameters, and assert that Save returns a non-null list containing a "Save" result with the exception and does not throw. Third, a successful insert should still keep its key and still be refreshed.